When a mod build is rejected as invalid (missing folder, a path that is not a mod folder, or no mod version), the progress titles shown during the attempt should stay sensible. The percentage should never be negative, and the final "Restoring modified assets" step should still be reported, so users see a coherent progress sequence even when a build fails early.

The invalid-input test already builds against "Assets/Missing", against "Assets", and with ModVersion set to null. It checks that each returns BuildEndStatus.Invalid and that the expected messages reach UnityEngine.Debug.entries. It says nothing about the progress titles produced along the way. Those titles probably end up on Console in the test environment, so an early exit that computes the percentage from an unset or zero step count could print something like "(-…%)" and nothing would catch it.

I plan to swap Console.Out for a StringWriter just before the invalid builds and put the saved writer back once they finish. Then I assert two things: the captured text contains "%): Restoring modified assets", so the restore step is reported with a percentage, and it never contains "(-", which rules out a negative value. I restore the console before asserting so later output is not swallowed. A try/finally would be sturdier if one of the builds throws, but placing the restore before the asserts keeps the change small. Whether the engine already meets these expectations still needs a look when the test runs.